This recompiled functions file no longer builds against the current LibRecomp timing API. Its register push and pop sequences store the result of CPUTiming.SequentialSaving in a local uint before subtracting it from AGBModern.Scheduler.Cycles, and that assignment is now rejected. Other generated files are being brought in line with the same API revision. I want this file to compile again with its cycle accounting unchanged, so the timing of these stack saves and restores still matches what the scheduler expects.

Each stack save and restore here writes or reads the registers, then opens a small block. The block sets a local `uint cycles` from `LibRecomp.CPUTiming.SequentialSaving(frame or sp, n)` and subtracts it from `AGBModern.Scheduler.Cycles`. There are four of these in view: saves of 5 and 3 words near the top, and restores of 3 and 4 words further down. The companion files show the library API shifting. SequentialSaving's word count is now passed as a plain int literal instead of `5u`. ROMFetch wants a uint where an int was passed. Named arguments are being dropped. Write32 takes uint addresses. Because the `uint` local fails while `Cycles -= SequentialSaving(...)` compiles elsewhere, SequentialSaving probably no longer returns uint, and nothing converts it to uint implicitly. Its exact return type still needs a look.

I'll add an explicit `(uint)` cast at each of the four sites. I could fold each block into a direct `Cycles -= SequentialSaving(...)` as the other files do. That reshapes the generated code, though, and the cast is the smallest change that keeps each block and local as they are. The word counts are already plain int literals, so they need nothing. The cast would wrap a negative result. A count of cycles for saving a few words should never be negative, so the cast keeps the arithmetic the same.

To test this, the project has to build. A push and pop pair in these functions should also take `Scheduler.Cycles` down by the same amount as before the API change. The other recompiled files that use SequentialSaving the same way probably need the same cast.